The Fakes shim classes for the parser nodes, among them the ones for ASTText, ASTTrue, ASTVariable and ASTSubtractNode, still refer to IParserVisitor in the NVelocity.Runtime.Parser namespace. The visitor interface is now expected under NVelocity.Runtime.Parser.Node. That mismatch breaks the Fakes code, and tests that shim a node's Accept(IParserVisitor, object) method can no longer be written or run. The shims should refer to the visitor at its current location, so that the AcceptIParserVisitorObject shims on each node compile again and detour Accept as they did before.

Each node's shim class has two properties named AcceptIParserVisitorObject. The first is an instance property whose delegate takes a visitor and data and returns object. Its setter uses Uncurrify to put the ASTText in front of the arguments, then calls ShimRuntime.SetShimPublicInstance with base.Instance. That limits the detour to the one wrapped node. The second is a static property whose delegate already takes the node first. It passes null as the instance, so every ASTText is detoured. Both setters identify Accept by name, by its object return type, and by a type array that lists the visitor type and then object. All of these spots spell the visitor as global::NVelocity.Runtime.Parser.IParserVisitor.

The problem is that this fully qualified name no longer points at the interface Accept takes. The other shim files I am editing need the same fix, which tells me the interface now sits in NVelocity.Runtime.Parser.Node. If nothing is left at the old name, these files fail to compile. If a type does remain there, the build may succeed, but the type array would describe a method signature that probably does not exist. SetShimPublicInstance would then find no matching member and fail at runtime instead of detouring.

In this file the visitor type appears in five places: the instance delegate's generic arguments, the Uncurrify type arguments, the static delegate's generic arguments, and the type array in each setter. All five have to name the same type, or the delegate and the signature lookup would disagree. Because the file already uses global:: qualified names everywhere, I will keep that style and change only the namespace segment. I will not add a using directive or shorten the name. The ShimMethodAttribute values ("Accept", 20), the property names and the XML docs can stay as they are, because the method's shape does not change, only its parameter type's home. The property name AcceptIParserVisitorObject is built from the short type name, so callers keep using the same name.

Other files need the same treatment. The shims for ASTTrue, ASTVariable, ASTSubtractNode and probably every other node type with an Accept override carry this pattern too. I still need to search the whole Fakes output for any leftover reference to NVelocity.Runtime.Parser.IParserVisitor. I should also check whether other shims, for SimpleNode or the visitor implementations, mention the interface, and whether any test code imports it from the old namespace.

A test should set the static AcceptIParserVisitorObject on ASTText inside a ShimsContext, call Accept with a visitor from the Node namespace, and confirm that the delegate runs and its return value comes back. A second test should use the instance shim on one ASTText and confirm that a different ASTText still runs its real Accept. That proves base.Instance still scopes the detour. Both tests also show that the type-array lookup resolves to the real method.